The Store controllers' generated partial classes, such as OfferDetailControllerGenerated, derive from a ZalvaRoControllerBase declared in a Store-specific namespace, and different files point to different places for it. They should all use the single shared base in AlneDex.ZalvaRo.Mvc, so Store screens behave the same as the rest of the app.

Right now OfferDetailControllerGenerated derives from AlneDex.ZalvaRo.Mvc.Store.ViewModels.ZalvaRoControllerBase<OfferDetailModel>. Related generated classes refer to AlneDex.ZalvaRo.Mvc.Store.Controllers.ZalvaRoControllerBase instead. One ShoppingCartDetail file even uses the partial name ZalvaRo.Mvc.Store.Controllers.ZalvaRoControllerBase. The base class is named four different ways. Because these are partial classes, every part that names a base has to name the same one, or the build fails. The wanted target is the common base in AlneDex.ZalvaRo.Mvc. I'm fully qualifying it rather than relying on a using directive, because the files already have conflicting imports and the explicit name removes any ambiguity.

The OfferDetail change itself is a one-line base-type swap. Other parts need checking too. Some ShoppingCartDetail parts declare fields for elements such as the digital-certificate area and the bank-transfer table, and also carry aliases. Those are being dropped, so I need to confirm nothing still references them. One ShoppingCartDetail part names its base only as ZalvaRoControllerBase<…> with no namespace, and I still need to check what that resolves to. A compile of the Store project covers most of this. A test that reflects on the base type of OfferDetailControllerGenerated and asserts it is AlneDex.ZalvaRo.Mvc.ZalvaRoControllerBase<OfferDetailModel> would pin the intent.